ChunkMeshBuilder2's method names are unclear. GetVertexInfo actually constructs a vertex, and ComputeVerticesBuffer builds the whole mesh, not just a vertex buffer. This misleads callers and makes the mesh pipeline harder to follow. The names should match what the methods do.

Today ChunkMeshBuilder2 exposes GetVertexInfo, which returns a new VertexPositionBlockColor, and ComputeVerticesBuffer, which runs the opaque vertex pass and then the opaque index pass. Its doc comment calls it the full clear, emit, copy and upload sequence. Both names describe less than the methods do, so I am renaming them to BuildVertex and BuildMesh. The renaming fits a broader naming cleanup in which IChunkRenderer's BuildChunk becomes Generate. I am leaving the private helpers ComputeVerticesBufferOpaque and ComputeIndicesBufferOpaque as they are, because they really do compute single buffers.

If these methods belong to IBlockMeshBuilder, the interface declaration needs the same rename, and so does every other implementation and every call site. I still need to check which of them the interface declares. Behaviour should not change. A test should call BuildMesh twice on the same chunk and confirm the second mesh replaces the first rather than being appended to it.